The hex-tile picking code in TouchCamera is misleading. The flag that marks rows shifted by half a tile is named `odd`, yet it is true on even rows, and a comment exists only to explain that mismatch. The pinch-end handler's parameter name also does not match the one used by the zoom handler above it. Please make the names say what they mean, without changing any behaviour.

When a screen point is converted to a hex row and column, the code floors `y / 1.92f` into `row`. It then sets a boolean to `row % 2 == 0` and adds 1.11 to `x` when that flag is set, before computing `column`. Two later branches adjust `column` by one, depending on the flag, when the point falls above one of the diagonal edges. The flag is named `odd`, but it holds true on even rows. The comment has to warn readers of that, and the checks `if (odd)` and `if (!odd)` read backwards. Separately, `OnZoomEnd` takes a parameter named `obj`, while the zoom handler above it calls the same recognizer type `pinchRecognizer`.

I am renaming the flag to `evenRow` and keeping its expression exactly as it is. Inverting the test to match the old name would flip every branch, so renaming is the safer choice. I am cutting the comment down to the fact that even rows carry the half-tile offset. I am also renaming `obj` to `pinchRecognizer`; I still need to check that nothing in the body refers to `obj`. Because this is a pure rename, any existing tile-picking results should stay identical. A test worth having would check a point on an even row and a point on an odd row, including negative coordinates, and confirm the row and column returned are unchanged.